In the main menu's grid weapon picker, whether a weapon can be chosen depends on how many levels are unlocked, not how many weapons are. A player who has unlocked several levels but few weapons can pick weapons they do not own. The picker should lock any weapon beyond the unlocked-weapons count, the same way the level grid locks levels. Picking a level should also store the chosen level number in player prefs, so later screens get the level the player actually chose.

In UI_WeaponManager_Templete1, the click handler resets every weapon tile to its normal sprite. It then shows the pressed sprite only when the tile's 1-based sibling index is at most PlayerPrefs.GetInt(UI_Handler.UnlockedLevels). That is the wrong key. The comment repeats the mistake, so the two counts are being treated as the same thing. The fix is to read UI_Handler.UnlockedWeapons in both the condition and the comment. The comparison and its +1 offset stay exactly as they are. I am not adding a new check, because the level grid already follows this pattern and only the key is wrong. Separately, UI_Handler's level-click path sets Level_Changer.levels and moves the highlight, but never writes "LevelNo" to prefs. Code that reads that pref probably sees a stale value, so I am also storing the level there.

For the grid test, the existing Rich prefs fixture unlocks levels up to at least 3, since GridLevelLock3 shows as inactive. I need a case where the two counts differ. So I run that test with "unlockedweapon = 1" replaced by "unlockedweapon = 2". Clicking GridWeapon3 must then show GridWeaponLocked as active, which only passes if the weapons count is the one compared. GridWeapon2 must still get the pressed sprite, which covers the boundary where the index equals the count. After dismissing with OnOK, the rest of the flow must still give firstWeapon = 3 and the objectives text.

The earlier play-flow test should call OnLevelSelect, like the grid test does. That way both flows go through the same entry point after the level click. Whether any other screen depends on the "LevelNo" value still needs a look.